The debugger's status-polling code is hard to read and easy to break. The background worker method that polls the device over USB carries a name unrelated to what it does, and it reads a counter from the worker argument that it never uses. Register buffers are sized with bare numbers (written variously as 32*12 or 384) that must match the DLL's register table, and the timed message box gets a literal 0 for its button style. I want these to read by intent, with the worker's behaviour, buffer sizes and dialogs left exactly as they are.

Today bw_DoWork calls a method named ComputeFibonacci, which actually resets m_byFaultCnt, clears the status registers and loops reading device state until it is cancelled (-1) or a read fails (1). Its first line unboxes e.Argument into an int named counter. Every S_PreReg the form builds, whether sStatRead in the poll loop or the various sStatWrite structs that set the slave ID, change the address or drive the motor option type, gets adwRegAdd and adwRegVal arrays of 32*12 elements. When a USB read fails and m_isExitMsgBoxAuto is set, MessageBoxTimeoutA is called with 0 as its type flags.

The problem is purely one of meaning. The method name misleads anyone tracing the worker, and the counter line adds a hidden dependency on what RunWorkerAsync is given: if the argument were ever null or not an int, the unboxing would throw before any polling happened. The array size 32*12 is 384, the same figure other forms spell out literally, and it only works because it matches whatever the DLL expects for the S_PreReg register arrays. Two spellings of one limit invite someone to change one and not the other, which would probably break marshalling to the native side.

So I rename the method to PollDeviceStatus and update its single caller in bw_DoWork, and I drop the counter read. If anything in the body still referred to counter the compiler will say so. I size every register array from DllDebuggerAPI.MAX_REG_NUM, which has to equal 384 so nothing changes on the wire. The message box calls take MB_OK, which must be 0, so the dialog looks the same. I considered a small helper that allocates a ready-sized S_PreReg, since the same two lines repeat everywhere. But that changes construction in many places at once, and this pass is only about naming, so I keep the allocations inline and only replace the literal.

The same cleanup applies in the other forms. Their 384-element arrays move to MAX_REG_NUM. The efuse clear loop's 1280 becomes MAX_EFUSE_NUM. The CRC seed 0xFFFF, passed under several local names like wVaStartAddr and wHit, becomes CRC_SEED, with the local renamed wCrcInitValue. The 0x1021 polynomial becomes POLY16, and the 0x8000 and 0x8004 device-change event codes become DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. The CRC comments insist that the open and verify paths use identical parameters, so one shared seed constant removes a chance for them to drift.

The edge cases are the values themselves. If MAX_REG_NUM ends up anything but 384, the DLL calls may read past or short of the managed arrays. If CRC_SEED is not 0xFFFF, stored CRCs stop matching on verify. If MB_OK is not 0, the timed dialog's buttons change. The worker argument no longer matters, so whatever btnStartBw_Click passes is harmless now. I should still check that no other code relies on the old method name, for example through reflection or a second caller.

A test should pin down that MAX_REG_NUM is 384, MAX_EFUSE_NUM is 1280, CRC_SEED is 0xFFFF and POLY16 is 0x1021. It should check that crc16 over a known buffer gives the same result as before. And it should check that PollDeviceStatus still returns -1 on cancellation and 1 on a failed read, even when the worker is started with no argument.